Every collider block in the Obvobex.Elrivik.UnityEngineBlocks namespace starts its `In()` entry trigger with a stray blank line right after the opening brace. It is a small thing, but it is repeated in each block, it clashes with how the rest of the code is laid out, and it shows up as noise whenever someone reads or compares these near-identical methods. Please tidy it up across all the collider blocks so each `In()` body begins directly with its first statement. Behaviour must not change: the same null checks, error messages and outputs as today.

Each collider block exposes an `[EntryTrigger]` method named `In()`. Its body opens with an empty line and then checks whether `ColliderIn.Value as Collider` is null. On that path it sets `errorMessage.Value` to "Collider is NULL" and returns. In the first block a comment explains why this single check catches both a missing collider and a value of another type, since `as` returns null in both cases, and notes that Unity's overloaded == also treats a destroyed collider as null. In every block the leading blank line does nothing. It is leftover formatting, copied from block to block because these classes are clearly stamped from one template.

The fix is only whitespace. I delete the empty line after each opening brace so the body starts with the comment or the `if`. I could also pull the shared null check into a helper, which the repetition invites. That would change the structure, not just the formatting, and the request is only about the blank lines. So I keep to the whitespace, and the check, the message text and the control flow stay exactly as they are. I must not touch the comment in the first block, because it documents behaviour that matters.

I need to check every `In()` method in the file, not just the first few, because the template is repeated many times and missing one would leave the layout uneven. The task does not say other files change, though sibling block files may have the same blank line. I still need to check them and apply the same cleanup there, as it may not be limited to colliders.

Since only whitespace changes, no new test is needed. The existing tests for these blocks should pass unchanged if there are any, and the project should build. If tests cover the null paths, they should still see "Collider is NULL" for a null input, for a value of the wrong type, and for a destroyed collider.